The test project cannot build against the HLS playback-URL and audio-track helpers because they read the user agent and audio language settings from the WPF `App`. I want those helpers to compile in tests so audio-selection behaviour can be covered without pulling in WPF.

This file currently holds only an empty `MTDetailModel` in `DalroTia.Resources.Models`, a stub so that linked sources compile in the test project. `HlsPlaybackUrlResolver.cs` and `HlsAudioTrackMatcher.cs` reach into `App.GlobalVariable` for `UserAgent`, and into `SettingConstant` for `AudioDownloadLanguagePriority` and `CountryCode`. No such `App` exists outside WPF, so the test build fails. I could refactor the helpers to take these values as parameters, which is cleaner, but it touches production call sites. Referencing the WPF project from tests would drag in the whole UI. So I add a small `DalroTia.App` with just those members, marked as a compile-only placeholder.

`SettingConstant` stays nullable and `UserAgent` defaults to empty, so the helpers' null handling is exercised as it is. `List` and `KeyValuePair` probably rely on implicit usings, which I should check. The first test pins that a preferred audio URL matches on the full URI, not the file name. Both renditions end in `index.m3u8`, and the Spanish one must win over the earlier English one.